When an enemy is aimed at and dodges, it runs to the farthest cover node instead of the nearest one. This leaves it exposed for longer while it crosses open ground. It should pick the closer cover. The dodge test should require that choice.

The distance comparer in UnitAI returns 1 when a is nearer than b and -1 otherwise. Sorting with it puts the farthest node first, so any code that takes the first element after sorting gets the farthest object. UnitAIBomber has the same comparer, and its comment says outright that targets[0] ends up as the farthest. I'll flip both comparers so a nearer object sorts first and index zero is the nearest. I'll also rewrite the bomber comment, including the note that equal distances now return 1. Callers that read the first element after sorting probably depend on this order. I still need to check whether any of them compensated for the reversed order, for example by taking the last element.

The current dodge test asserts the old behaviour: the enemy must end up at x below -0.5 and z above 9, which is toward the FarCover node at (-8, 0, 20). I'll rename the test so the name states that the nearer cover is chosen. After the fast-speed check, it should wait for x to pass 0.5. Then it should assert z stays between 7 and 9, so the enemy hasn't drifted toward the far node. The enemy spawns at z 8, so that band fits.